In the truss solver, a vertical member gets the wrong force. Take a simple truss with a vertical bar BD above a loaded bottom joint B. The joint method and the moment-cut section method disagree on that bar's force. The moment equation uses the wrong lever arm for a vertical bar. Every method should give the same correct force, 10, and the written equation should show the correct arm.

When the joint solver finds the second unknown from the y-direction sum, the branch for the vertical-bar case uses the negated y-sum, `-yForceSunValue`. The other branch does not, so the sign comes out wrong. In the helper that gives the distance from a joint to a bar's line, the sloped case divides by sqrt(k²+1). The vertical case has no slope and returns `Math.Abs(y1 - y2)`, which is the bar's own length and not the distance from the joint. For a vertical line, the distance is the horizontal offset, `|jo.x - x1|`. I keep the separate branch and fix its value, because the slope form cannot handle a vertical line. The redundant-cut bookkeeping also adds `i` straight into `reduIndex`. That index is probably counted over a list with entry `index` skipped, so it needs to shift by one past that point.

The test uses A(0,0), B(2,0), C(4,0) and D(2,1), with 10 down at B. Vertical bar BD is 1 long but sits 2 from A. So the cut about A must give 10 and print "-F(5)*2 = 0", not an arm of 1. Joint B and the cut about C must also give 10 with no errors.